On a normal stage with fewer than 10 attempts left, the multi-sweep button reads "Sweep N times" with the remaining count. Pressing it still asks the server for 10 sweeps, which disagrees with the label and exceeds the attempts available. The sweep should request exactly the number the button shows.

In LevelView's sweep branch, sweepNum is computed as levelData.MaxTimes minus levelData.Times. The count passed to SweepLevel starts at 10 for LevelStyle.PT and 3 otherwise. Only the JY and EM styles then adjust it downward. For elite and nightmare, a sweepNum between 1 and 2 replaces the count. Normal stages skip that adjustment and always send 10, even when the label reads a smaller number. I will add an else branch for the PT case: when sweepNum is at least 1 and below 10, num becomes sweepNum. This mirrors the clamp the elite path already uses, so I am not adding a separate mechanism. It leaves zero attempts and the full-10 case unchanged. The comments also need to stop saying the remaining count matters only for elite and nightmare.

The test wins stage 1-2 at VIP 4, which leaves 9 of 10 attempts. It checks that sd_10's label reads "Sweep 9 times". It then presses the button and checks that the single /sgame/duplicate/sweep request carries number "9".